Pressing Ctrl+Shift+D in the game does not bring up the in-game debug console, so nobody can read the log while the game runs. The shortcut should open a window listing every log message since launch, each followed by its stack trace. A second press within a second should not close it again, and a later press should close it.

In AlleTo.DebugConsole, Awake calls DestroyInstance() unconditionally before it checks `started`. As far as I can tell, that means the first and only console tears itself down as soon as it wakes. It probably never gets to hook the log or listen for the shortcut. The `started` branch already handles a duplicate by destroying it, so the extra call at the top is the fault. I will drop it rather than rework the singleton logic. The console keeps its state in statics (started, activated), and the test host runs many boots in one process. A boot therefore has to clear those statics, as a fresh process would. Otherwise a `started` left over from an earlier test would make the next boot's console destroy itself.

The test should boot to the title, hold Ctrl and Shift, and press D. It then checks that the console is activated and that the IMGUI output contains the very first log message. The entry right after it should name Core.AppLauncher.Start() in its stack trace. A second press at once must leave the console open. After Host.Run(1), a press must close it and leave GUI.Drawn empty. I also want the Show helper in Program to print what IMGUI drew, so the console can be inspected by hand.